The package manager UI plugin no longer builds against the current core and GUI libraries. The log level, dependency-removal option and other enum members it uses have been renamed. It needs to compile again with unchanged behaviour. Callers queuing a plain package uninstall should also not have to spell out that orphaned dependencies are kept, since keeping them is the normal case.

In this file, uninstall handling logs failures with eLog.eLog_Error and switches on DependencyRemovalOption.Prompt. Neither name matches the renamed members any more, so the file fails to compile. Under the current names they are eLog.Error and DependencyRemovalOption.Confirm. Other plugin files use the same logger. They move from eLog.error, eLog.ERROR and GLM_* layout modes to Error, Pixels and Star, so I am following that naming rather than adding local aliases or shims. The Confirm branch keeps its meaning: it shows ConfirmDependencyUninstallWithUser, and the dialog callbacks do the uninstalls later. The cyclic-graph and missing-node checks still log and return the empty results.

I am also giving QueueUninstall's removeDependencies parameter a default of false. Existing callers that pass it explicitly are unaffected, and a bare call keeps orphaned dependencies, which is the conservative choice. Other call sites probably still need a look to be sure none relies on a different default. A test should check that QueueUninstall without the flag queues a PackageUninstallRequest with removeDependencies false. It should also check that the Confirm option still shows the dialog and returns true.